The elements view in the workbench comes up blank and does nothing. The element selector buttons never appear. The error toggle, the error-range box and the range tools (start, end, apply, auto range, sigma limit, propagate limit) are missing. Clicking, double-clicking, dragging, hovering and using the mouse wheel on the plot have no effect. The view should build its controls and connect its interactions when it is created. It should open on the first element, draw white and flicker-free, and redraw on resize, so users can switch elements, set ranges and navigate time.

Right now ElementsView has fields for the selector buttons, errors, errorRange, rangeTools, autoRange and the other controls, and handlers such as ToggleErrors, ApplyRangeClick, StartDrag and ZoomTime. Nothing puts the controls on the view or connects the handlers, so the view shows no tabs, no tools and ignores input. It needs a constructor that does this setup.

Order matters. The selector buttons must be created and added to elementTabs before InitializeCenterChoice, InitializeAdditionalCurves and the other Initialize methods run. Those methods probably attach tooltips to tabs 11–16 by index, so the constructor should set tooltips itself only for indices below 11, using ElementExplanation. Each button's click handler must capture a local copy of the loop index, not the loop variable. Clicking a tab should clear distanceMode before setting CurrentElement. The constructor then sets CurrentElement to 0 once the tabs exist. I could split this across field initializers, but they cannot guarantee this ordering, so one constructor is clearer.

Some details need care. rangeTools must have AutoSize off, because LayoutTools sizes it to the view's width and its wrapped height. Left to size itself, it would stay one unwrapped row. autoRange has AutoCheck off, so its Click handler flips Checked, and CheckedChanged then calls AutoRangeChanged. The Apply button is local, since only its click handler needs it. I will place errorRange to the right of errors, based on the font height. I will connect the event handlers after the Initialize and Update calls, so UpdateCenterCaption and UpdateInfluentialBodies do not trigger range requests or layout handlers during setup. I still need to check that those Initialize methods do not expect handlers that are already connected. A test should pin down these points: the selectors exist with their names; clicking a selector sets CurrentElement and clears distance mode; indices 0–10 get tooltips; one click on autoRange toggles it exactly once; resizing or changing the font reruns the tool layout without recursion.